The star-rating save handler writes its JSON replies through small generic holder types (`h<int,string>`, `j<int,string>`) whose names say nothing about the fields they produce. I want the error and success responses to carry plain, named fields (a code plus a message or id) so the page scripts and maintainers can rely on a clear reply shape.

Right now, when `AddFileList` returns a negative `e1.code`, the handler serializes `new j<int, string>(e1.code, e1.message)`. After `bllStarRating.SRCSave` it serializes `new h<int, string>(200, id)`. The JSON key names therefore depend on how those types declare their members, and their names make that unclear. The same pattern, with `i<,,>` for three values, appears across the credit, activity and SyriTo handlers. I am replacing all of them with anonymous objects that have explicit properties: `code`/`message` where a code pairs with a message, `code`/`id` where a code pairs with an id (including the 444 and 445 failure replies), and `code`/`message`/`dev` where there are three values. I am not renaming or documenting the holder types, because an anonymous object puts the wire shape right at the call site.

The main risk is the client side. I still need to check which property names `h`, `i` and `j` actually emit. If they differ from `code`, `message`, `id` or `dev`, the JavaScript that reads these replies has to change at the same time. Once every caller is converted, those types may have no users left, so that needs a look too. A test should confirm that a failed upload returns exactly `{"code":<negative>,"message":...}` and that a successful save returns `{"code":200,"id":<activity id>}`.